The mouse-down and mouse-move handlers each work out the snapping anchor, the last point of the tool in progress or none, by repeating the same nullable expression inline. This is a pure tidy-up with no change in behaviour. Ortho and snapping must keep working exactly as they do now, with the anchor defined in one place so later edits cannot make the two copies drift apart.

Right now both the mouse-down handler and the default branch of the cursor update in mouse-move call Snap with the same inline expression, pts[pts.Count - 1] when pts is not empty and a null PointF? otherwise. That is the anchor ortho snapping works from. The duplication is easy to get out of step. For example, someone could change one copy to skip the current cursor point or to use a different reference, and the preview would no longer match the click. I'll add a private read-only property, LastPoint, next to CancelTool, with a short Russian doc comment in the file's style, and have both call sites use it. A property is the right fit because this is cheap, side-effect-free state access. A helper method taking pts would gain nothing.

The empty-list case is the edge that matters, and it must still give null so Snap runs with no anchor. The paste branch keeps passing null explicitly and Select keeps using the raw point, so neither changes. A test should check that the anchored snap is the same before and after the refactor, with no points placed and with several.